The chart library's shared helpers for colours, draw-resource cleanup and chart validity checks have been consolidated under new, consistent names, and some older entry points are gone. The zoom-rectangle code in this view (zoom-in and zoom-out line and fill set-up, fill resource release, and the check on mouse-button zoom actions) still calls the old helpers, so it no longer matches the shared library. Bring this file in line so it builds against the updated helpers. Zoom rectangles must still draw with the same default colours, and the zoom-action validation must behave as it does now.

This view builds four zoom-rectangle objects: a dotted `LineStyle` and a solid `Fill` for zoom-in, and a solid `LineStyle` and a solid `Fill` for zoom-out. Each one gets its colour from `ChartTools.SetColorAndUpdateColorRD`, which is passed the UI colour field by ref, a `DefaultColors` value, and the render colour field by ref. The comment says both copies are written together so the property grid matches what is drawn. For the line styles the render field has the unclear name `natja`. For the fills it is `m_color`. Another method calls `RecreateObjects()` on both fills when they are non-null. The mouse-button action setter only runs its check when `ValidCheck.IsValidAndConstructed(this.m_Chart, false)` is true and `viewXY.m_listXAxes` is not null.

The shared helpers have been reorganised, so these call sites need updating. The UI-to-render colour setter now lives under `ChartTools.AssignColorUI`. The render-first direction, which used to carry that name, becomes `AssignColor`, and the WPF-flavoured variant merges into it. Fill cleanup is exposed as `FreeDrawData`. The validity check moves to `ChartExtensions.IsValid`. The sibling 3D and XY files are moving the same way, so this file has to follow or it will not build.

The main trap is the reused name. `AssignColorUI` used to take the render colour first. From now on it takes the UI colour first and the render colour last, which matches how this file already orders its arguments. So the argument order here stays as it is, and only the method name changes. I won't switch these calls to `AssignColor`, even though that name looks more generic. `AssignColor` expects the render colour first, and calling it here would treat the UI field as the render target. That would probably leave the UI and render copies wrong or out of step. The `natja` field is kept as it is, since I'm only changing which helper is called.

For the fills, `RecreateObjects` becomes `FreeDrawData`. The name suggests the resources are freed and then rebuilt on demand, rather than rebuilt straight away. I still need to check that the fill's draw path rebuilds its brush when the data is missing. If it does not, the zoom rectangle could draw empty after whatever triggers this method. The null guards on both fills stay, and the ones created in the init methods are unaffected. I also need to confirm that `ChartExtensions.IsValid(chart, false)` still includes the "constructed" condition the comment relies on. If it does not, the zoom-action check could run during construction, while the axis lists are still being built.

Nothing else in this file should change. The patterns, widths, pattern scales, antialiasing and gradient types set after each colour call stay exactly as they are. The `m_listXAxes` null check also stays next to the validity call. Other files that still call the removed names will need the same treatment, and the compiler will point them out.

A test should create the view and check that the zoom-in and zoom-out line and fill UI colours equal `DefaultColors.ZoomRectangle` and `DefaultColors.ZoomRectangleFill`. It should also check that each render colour matches its UI colour. After the fill-release method runs, drawing a zoom rectangle should still produce a filled area. Setting a mouse-button action to `Zoom` on a chart that is not yet valid should be accepted without the axis check.